The leave-entry CSV import page reads an uploaded file of employee leave records, but its local variables are still named as if the file held sales data. Names like `csvSales` and `csvSalesColumn` mislead anyone reading or maintaining the leave import, and make the code look copied from an unrelated screen. I want the variables in this import routine to describe what they actually hold: the raw file text, its lines, the current line, and that line's columns. Nothing about how the import behaves, validates, or reports results should change.

The upload handler saves the posted file and reads it whole with `File.ReadAllText` into `csvSalesFile`. It splits that on '\n' into `csvSales` and passes the array to `CommonFunction.IsValidateDesiredDateFormatYYYYMMDD` with columns 3 and 4. It then loops with `foreach (string csvSale in csvSales)`, skipping the header and blank lines, and splits each line on commas into `csvSalesColumn`. Every later field lookup goes through `csvSalesColumn[n]`: employee code at 0, leave status at 1, leave type code at 2, the dates at 3 and 4, the approval flag at 5, approver, remarks and reason at 6 to 8, session at 9, and the optional subcategory at 10.

None of this has anything to do with sales. The file is a list of employee leave entries, and the names probably come from copying another import screen. The cost is only readability, but it is real. The comments around the loop already describe columns and lines, not sales, so the code and its explanation disagree. A reader has to translate "sale" into "leave row" on every line.

I am doing a rename only, using four names that say what each value is: `csvFile` for the raw text, `csvLines` for the split array, `csvLine` for the loop variable, and `csvColumns` for the fields of one line. I am choosing generic CSV names over leave-specific ones such as `leaveRows`, because the comments already talk about lines and columns and these names match them. I am not restructuring the loop, changing the split, or moving the trimming of columns 9 and 10 in the same change. Doing so would mix a cosmetic edit with behaviour changes and make both harder to review. The existing comments stay as they are, since they still describe the code correctly after the rename.

All four variables are locals of this one handler, so nothing outside the method refers to them. `IsValidateDesiredDateFormatYYYYMMDD` and `IsContainsSpecialCharacter` receive the values by position, so their own parameter names do not matter here. I have to catch every use, including the two `Convert.ToBoolean` reads of column 5, the `MessageBox` text built from column 0, and the `staffCode` assignment. It is worth searching the rest of the method for any leftover `csvSale` reference. The compiler will reject a missed one anyway, since the old names will no longer exist. User-facing messages such as "is not exists" and "Contains Special character" keep their exact wording. I am not touching string content.

There are no real edge cases in a pure rename, apart from making sure I do not change an index by accident while editing the column accesses. Each replacement must keep its number, 0 through 10. The `csvColumns[10]` access inside the try block must stay inside that block. Moving it would change what happens for ten-column rows.

A test should show that behaviour is identical before and after the rename. Take a representative upload with a header line, a blank line, a valid approved row, a row with an unknown employee code, and a row with an unknown leave type. Check that the success count and the not-imported messages match. Also include a row with exactly ten columns, to confirm it still imports with an empty subcategory.